Importing an Excel file into a grid does nothing: the ExcelImport method is empty. The first sheet should load into the given DataGridView, with its first row as column headers and each later row as a grid row. Repeated header texts must survive the import, matching the export format.

Today ExcelImport(fileName, dgv) has an empty body, so any caller gets an unchanged grid. The export side writes the header texts as the first data row, with no printed header. Its rows are keyed by column index, so duplicate header texts are kept. Import should read that shape back. I'll use MiniExcel.Query without useHeaderRow. That yields each row as a dictionary keyed by column letter, so the first row's values become header texts and the letters become column names. Two columns with the same header text then don't collide, which they would if I keyed by header.

Before loading I clear DataSource, Rows and Columns, because the grid may be bound or already hold data. Cells are added as strings, null becomes empty, which matches export writing text. If the file is empty, the grid ends up cleared with no columns. Callers and the project reference to MiniExcel still need a look. A test should round-trip a grid with duplicate headers and null cells through export and import.